Our test classes read the game's saved state through static helpers on MenuTests: Query, Item and Prefs, each taking the Play. RewardTests and WeaponTests borrow them from there. PlatformTests keeps its own copy, which works from a bare temp directory instead of a Play. So the same database and prefs lookups live in two places, and every caller must pass the session along.

I want one shared way to ask any Play for its database values, item counts and saved prefs. It should read naturally from the session itself, so all the test classes check state the same way.

Today MenuTests has three internal static helpers that RewardTests calls. Query opens a SqliteConnection on game.db inside play.Dir, with pooling off, and returns ExecuteScalar converted to long. Item wraps Query around the ItemConfig count for an id. Prefs reads PlayerPrefs.json from the same directory. In this file, every state check goes through them: item01 and item02 totals, the claimed flags in DailyRewardInfo and Achievements, the achievement counters in prefs, and the LtoInfo triggered flag.

The trouble is that these helpers belong to one test class, while RewardTests, WeaponTests and others all need them. PlatformTests keeps its own Item keyed on a raw directory rather than a Play. The helpers only ever use play.Dir, so they really describe the Play session and not MenuTests. I plan to make them instance members of Play: play.Query(sql), play.Item(id), play.Prefs(). Then MenuTests can delete its copies along with its System.IO and Sqlite usings. PlatformTests can create a Play for its directory and call the same members instead of building a temp path itself.

I could also have moved the statics into a shared helper class. But that keeps the "pass the play in" shape and adds a name with no clear owner. Play already owns Dir and Run, so reading its own saved state belongs there too. This way tests stay with the session they are checking, as they already do with play.Run.

In this file the edit is mechanical: every Item(play, x) becomes play.Item(x), Query(play, sql) becomes play.Query(sql), and Prefs(play) becomes play.Prefs(). The calls must keep their meaning, because the assertions compare against exact values. Examples are 600 and 100 for the items, 100 - 50 + 5 for item02 after the achievement, and COUNT(*) results of 0 or 1. Query is also used for UPDATE statements in MenuTests, where ExecuteScalar returns null and Convert.ToInt64 gives 0. That behaviour has to carry over unchanged, and pooling must stay off so no connection keeps game.db locked between runs. RewardTests still gets Run and After from somewhere shared, probably MenuTests through a static import. Those calls stay as they are, and only the three state helpers move.

No new test is needed. The existing RewardTests, MenuTests, WeaponTests and PlatformTests assertions are the check that the moved helpers read the same database and prefs file as before. One thing I must confirm is that all of them still pass once the old statics are gone. Another is that no leftover static Query, Item or Prefs call survives anywhere, or the build breaks.